In the tools window, every click on a tab (common, proper, or custom) adds that tab's tool tiles to its panel again. Switching tabs a few times leaves duplicated tiles and a growing panel. Clicking a tab should only show its panel with the tiles it already holds. Also, tile icons loaded from image files leave those files open, and a failed link check leaves its error response unclosed. Each of these should be released once it has been used.

Today `readToolsFile` parses `Properties.Settings.Default.toolsInfo` and adds tiles to `_comPanel` and `properPanel` on every call. The reading method for the custom panel does the same with the xml list into `_diyPanel`. The tab click handlers call these methods again, so tiles pile up. I want each panel filled once. A separate "loaded" flag would be the obvious fix, but it drifts out of step when `addItems` replaces the panel to reread it. So I check the panel itself. A panel that already holds more than its one intro label is already populated, and the method returns early. That is `_diyPanel.Controls.Count > 1` for the custom panel. For the other method it is `_comPanel` or a non-null `properPanel` having more than one control. A newly created panel starts again with only the label, so it gets read normally.

Two handle leaks sit in the same area. `Image.FromFile(picLink)` is only used to make a 32×32 thumbnail and is never disposed, so the file stays locked. Wrapping it in `using` keeps the thumbnail and frees the source. In the link check, the catch swallows every exception. A `WebException` from an error status still carries a `Response`, and that response should be closed so its connection is freed before `isHave` is set to false.

A test should click the custom, proper, common and then custom tab again, with one xml entry present. It should then check that `_diyPanel` holds only that entry plus the "添加工具" tile. It should also check that the common and proper panels keep the same tile count they had after the first fill.